When one line number has more flanges, gaskets or fittings (elbows, pipe bends, tees) than pipes or valves, the extras never reach the generated table. A line that has only fittings writes no rows at all. Every part of a line should get its own row, so the material table matches what is actually in the model. Today's output quietly undercounts material.

In `readTable`, each line number's parts are grouped by `ClassName`, and `iRows` decides how many rows the line writes. Today only the pipe and valve cases raise `iRows`, as the comment above it says. The Flange and Gasket cases fill `lstFlange` and `lstGasket`, and Elbow, PipeBend and Tee fill the shared `lstFit`, but none of them touch the count. So a line with one pipe and three flanges writes a single row and loses the second and third flange. The simplest fix is to take `Math.Max(iRows, list.Count)` right after each `ceTableToFit` call, the same way the other lists probably do already. I'll leave bolt sets alone because they are filled in from `lstBolt` after the rows exist. Elbows, bends and tees share `lstFit`, so they count together, and same-description items under different classes are still summed into one entry. The comment also needs rewriting.

The test should use one pipe, three flanges and four fittings. It should assert `total` is 4, flange names run down their column with a blank in the fourth row, and fittings fill the first and second fitting-name columns in order.